When the dynamic risk assessment feature (237) is on and a work order raised from a request is opened, the DRA tab on the current work order popup can appear but not show the mobile app's answers. The questions grid should list each answer, for example "Yes", and the controls grid should list the site's control text for that question. Supervisors rely on this page to see what the engineer confirmed on site, so an empty tab hides safety information. The lone working log view from the same popup must keep working.

In the work order popup, `tabDRA` becomes visible only when `DRAQuestionSet` has rows, `capImgCount` is above zero and `Features.IsFeatureEnabled("237")` is true. That branch only changes the tab's visibility. Nothing in it fills `grdDRAQuestionWO` or `grdDRAControlsWO`, so the page can appear with empty grids. Probably `SetDRATab` is what binds those grids, and it is not reached on this path. The simplest fix is to call `SetDRATab()` right after making the tab visible, so the grids fill exactly when the page is shown. I could bind the grids on every load whatever the condition, but that does work for a tab the user cannot see. Tying the bind to the visibility decision also keeps the feature check in one place.

I need to check that `SetDRATab` does not depend on state that is set later in the load. I also need to check what `capImgCount` counts and whether it is non-zero for a request-raised work order with no photos. Other files change alongside this one, so that part of the condition may move as well, and the test data has to match the final condition.

The current test, `LoneWorkingLogsShowTheWorkOrdersCheckInsAndAuditTrail`, opens a fresh work order through a helper and only seeds the lone working logs. I will extend it so the same popup also covers the DRA page. I will create the work order from the list with a tagged description. Then I will insert a `DRAQuestions` row for site MAIN with tagged question and control text, and a `WORequest` in status 2 pointing at the work order. I will add a `DRAQuestionsWO` answer of 1, selected by the tagged question text so the generated `DRAID` is picked up. The lone working inserts stay as they are.

Feature 237 is shared global state in `tblFeatures`. The row might not exist, so I insert it when it is missing and then set its status to -1. I switch it back to 0 in a `finally` around opening the popup, so a failure cannot leave the feature on for other tests. The popup reads the flag during load, so turning it off after the popup is open is fine. Before double-clicking, I wait until the grid lists the new number, because the inserts happen after the list was first shown.

The test should pin down that the questions grid's `AnsStatus` column holds exactly "Yes" for the stored answer of 1. The controls grid's `Controls` column should hold exactly the tagged control text. Exact single-element arrays will also catch duplicate rows. The existing steps, from the lone working browse button through its Status and audit assertions, then run on the same popup.